When a user clicks the button to start the web server and then declines the publication-readiness confirmation, the "web server enabled" checkbox ends up unticked, even if it was ticked before. Declining should leave the checkbox exactly as the user had it.

In StartWebServerButton_Click, WebServerEnabledCheckBox is ticked before ConfirmPublicationReadiness runs, so that TrySaveSettings later persists IsEnabled = true. If the user declines, the handler sets the checkbox to false unconditionally. That is wrong when it was already ticked: cancelling a start silently switches the server setting off, and a later save would store that. The fix is to capture IsChecked into a local before forcing it true, then restore that value on decline. Since IsChecked is a nullable bool, keeping the raw value also preserves an indeterminate state rather than folding it into false.

The path where saving fails stays as it is: the checkbox remains ticked, as the comment says. That comment needs rewording from "unticked again" to "restored to its earlier state". A test should cover declining from both ticked and unticked starting states and check that the checkbox matches its prior value.